The script window misbehaves at the edges of a run. If the window is closed while a script is running, the main window may never be handed back and the run thread may not end. Pressing Step before any line is picked should be refused the same way as stepping past the last line, not fail. After stepping past the end, window drawing seems to stay locked, which can freeze repainting elsewhere. Each of these should behave cleanly, and the script-executer tests should cover them so they stay fixed.

Today the run-interrupt test just disposes the script window after checking that "run5 1" never arrived, so nothing exercises closing mid-run. EndRunMode marshals back through this.Invoke. Once the script window is closed its handle is probably gone, so that call fails and the main window is never re-enabled. I'll route it through mParentForm.Invoke instead, since the parent's handle is still there. Invoke still waits, so the run thread's finally block does not finish before the buttons and parent are restored. The test should start a run, wait for the module to receive "run6 1", call Close, then pump until sMain.Enabled is true and the mRunThread field is no longer alive. PumpUntil gives up after 20 s, so a hang shows up as a failure.

For stepping, the check only guards mScriptExecuteLine < rtbScript.Lines.Length. With nothing picked the index is probably negative, so indexing rtbScript.Lines would throw. I'll also require mScriptExecuteLine >= 0, so the "End of Script!" refusal covers both cases. The step test needs reordering: first press Step with nothing picked and expect the refusal. Then pick line 2, mute the module and expect "Fail: No response from module". Then unmute, step once more, and confirm the next step is refused again.

The drawing lock is subtler. The highlight routine returns false when GetLineStartPos gives -1, and it seems not to call LockWindowUpdate(IntPtr.Zero) first. I'll release the lock on that path. I'll also make the catch in the line-moving code still record NewLine and clear mScriptAutoEdit, and skip scrolling when numLines is 0. Win32 allows only one window to be locked at a time, so the test can declare LockWindowUpdate itself and assert that locking sMain's handle succeeds after stepping past the end. It then unlocks straight away so later tests are unaffected.